Opening a report a second time fails while the first PDF is still open in a viewer. Each click writes to the same temp file and overwrites the previous one, and the viewer's lock on that file blocks the write. Users should be able to open several reports without closing the earlier ones.

Right now the handler takes the file chunk's ChunkData and writes it to a fixed path, Report.pdf, under Path.GetTempPath(). It then starts a process to show it and reports any failure in a MessageBox. If a viewer still holds the previous Report.pdf open, overwriting it probably throws, and the user gets an error instead of the new report. The lowest-risk fix is a fresh name on every click: "Report_" plus a Guid in "N" format, then ".pdf". That avoids the clash entirely. Retrying or deleting the old file would still fail while the viewer keeps it locked.

The cost is that report files now pile up in the temp folder, which is acceptable for temp files. While I'm in this code, I'll dispose the Process object after the launch attempt so its handle isn't leaked. A test should show that two clicks produce distinct paths and that the second write succeeds while the first file is held open.